A party invitation that arrives while another dialog is on screen does not get its own dialog, yet a later OK can still answer it. If Bo's invitation shows and lapses unanswered, and Cy's invitation comes in while Bo's dialog is still up, pressing OK on Bo's stale dialog can put the player in Cy's party without the player ever seeing Cy's invitation. An OK should answer only the invitation its own dialog shows. An invitation that never got a dialog should go unanswered until it lapses, and its asker should then be told no.

Today, when Bo invites, the dialog appears and Bo is told no (a response of 0) once the invitation lapses, but the dialog stays up. Cy's invitation, arriving meanwhile, gives way to that dialog. The confirm handling is probably tied to whichever invitation is pending at the moment rather than to the dialog showing it, so the OK of a lapsed dialog can accept an invitation the player never saw. The related case already exists: a plain message's OK is meant to answer no invitation. That test, though, only checked that the player stayed out of the party, and it used a later chat line as the sync point.

The fix I want binds each dialog's OK to the request that dialog was opened for. Once that request has lapsed, its OK accepts nothing else. I prefer this to clearing a shared pending slot on lapse, because a fresh invitation can fill that slot while the old dialog is still up. An invitation that gave way to a dialog stays unanswered, lapses on its own, and its asker gets a no. A later invitation from the same player must still get its own dialog and be acceptable, so whatever per-request state exists must not block it.

The new test has Bo invite, waits for the dialog, and checks that Bo receives 0. Cy then invites and sends an area chat line. That line makes sure Cy's invitation has been processed, and the test confirms that Bo's dialog is still the one showing. It then presses OK and checks that Cy receives 0. In the other test, the renamed case now asserts that Bo gets 0 after the message's OK. It then sends a second invitation from Bo, waits for the TEAM-type dialog, confirms it, and waits until Bo appears among the partners.